The calibration module still looks up the crossing-time and hardware-delay registers by their old enum member names. Those names no longer match the register code naming the rest of the module is moving to. The liquid ultrasonic path model needs to request the same four registers under the current names, so that it keeps building and finds its registers.

In its constructor, the liquid ultrasonic model resolves four per-path registers through _modbusService.GetRegisterByCode, using _path.Code. They are RegisterTimeAB, RegisterTimeBA, RegisterTimeHwDelayAB and RegisterTimeHwDelayBA. It currently names them Crossing_TimeAB_340, Crossing_TimeBA_341, CrossHwDelayAB_958 and CrossHwDelayBA_959, which put a numeric suffix into the identifier. RegisterCodeEnum is being renamed to plain descriptive members: CrossTimeAB, CrossTimeBA, CrossTimeHwDelayAB and CrossTimeHwDelayBA. The gas ultrasonic counterpart makes the identical switch, and other call sites move to names such as Lenght and Performance.

This is purely a rename. The _path.Code argument and the existing null check on RegisterTimeAB and RegisterTimeBA stay untouched. A null from the hardware-delay lookups is handled however it was before. I am not adding aliases for the old names, because keeping both would let the naming drift again. I should check that the new enum members still map to the same register addresses the old suffixed ones pointed at. A test should confirm that the model, constructed for a path, resolves all four registers to the same register objects it obtained before.